In the order-processing view of the manage order list, the consignee's details (name, email, phone, address, postcode and remark) are put onto the page exactly as the customer typed them. A name like "a<b>c" is read by the browser as markup, so the text is mangled or acts as HTML. Managers should see these values as plain text, character for character. Line breaks in the remark should still show as separate lines.

When an order is opened, the code reads one row through db.TopRow and copies each consignee column straight into the Text of a label. These labels write their Text into the page without escaping. Any angle brackets or ampersands the customer entered are therefore read as markup instead of shown. The remark is the one field already changed on the way out: it is trimmed of leading and trailing CR/LF, and each "\r\n" is turned into "<br />" so that line breaks show.

My fix is to run each consignee value through Server.HtmlEncode before it goes into its label. The remark needs care about order. I trim first, then encode, and only then swap "\r\n" for "<br />". HtmlEncode leaves CR/LF alone, so the swap still finds them after encoding. If I swapped first, the encoding would escape the break tags and they would show as text. I could switch these labels to controls that encode for themselves, but encoding at assignment keeps the markup as it is. OrderId, OrderNum and the state text come from the system, not the customer, so I leave them alone.

A test should insert an order whose ConsigneeName contains a tag and whose ConsigneeRemark contains a tag, then a CRLF, then more text. It opens the order as a manager and asserts that the page holds the escaped name and the escaped remark with a literal "<br />" where the line break was.